The report printers disagree on basic names. Some identify a person by one property, some call the Word output format by one name and some by another, and some route printing errors through differently named helpers. The person model, the report-format choices and the error-reporting helper are now being given one consistent set of names across the project. This group-list printer still uses the old names, so it no longer fits the rest of the code. It should use the shared vocabulary and keep its output exactly as it is: the same overseer keys, the same de-duplication of family members, and the same Word or other file output.

This printer walks the field service groups. For each group it looks up the overseer in PersonsListHere and records a key made of Congregation.ID, a hyphen and the overseer's PersonID. It then orders the group's persons and builds addedPersons so that nobody appears twice, pulling family members in by DOB when groupByFamily is set. Names come from GetPersonName(person.PersonID, nameFormat). The file is saved as Docx when fileFormat equals ReportFileFormats.MS_Word, and any exception goes to HelperMethods.HandlePrintingException before the method returns false together with the collected list.

The person identifier, the Word format value and the exception helper are being renamed project-wide. The sibling printers already move to person.ID, ReportFileFormats.Word and HelperMethods.ReportException. The Secretary printer used yet another spelling, ReportFileFormats.Document, and called the handler as an extension method. Until this file follows them, it refers to names that are going away and will not build.

I could keep PersonID as a forwarding property, or leave MS_Word as an alias on the enum. That would leave two names for the same thing, which is the inconsistency being removed. So I rename the uses directly and leave the logic alone. The overseer key is still Congregation.ID + "-" + the person's identifier. Elsewhere the Secretary printer now needs overseer.ID.ToString(), so ID is probably numeric. String concatenation handles that here without change. I still need to confirm that ID holds the same value PersonID used to hold, or the keys handed back to the caller quietly change meaning.

The de-duplication in both places now compares ID. That relies on IDs being unique among the group's persons, which is worth checking for any unsaved or placeholder persons. GetPersonName must accept whatever type ID has. A sibling printer already matches x.ID against Congregation.COBEPersonID, which suggests the types line up, but it needs a look. The non-Word save branch and the return values are untouched. A failure still returns (false, updatedPersonIDList).

Callers that pass MS_Word or Document, and any default parameter values that name them, also have to move to the new member. Tests should pin down five things. First, the overseer keys are still congregation ID, a hyphen and the person ID. Second, a family spread across a group is listed once per person, with no duplicates. Third, picking the Word format still produces a Docx and any other choice takes the other branch. Fourth, sending each group individually still writes into the attachments folder. Fifth, an exception during printing is reported and gives back false along with the keys collected so far.